The sift-down loop in the heap's heapify routine keeps the chosen child in a variable called "largest", but under the heap's comparison that child is the one that belongs nearest the top, which is the smaller one in a min heap. A comment has to explain the mismatch. Rename it so the code reads correctly on its own, with no change in behavior.

Right now the loop starts a local at i. It compares against the left child and then the right child, but only when the child index is below __Count. Each time Compare of the current candidate against the child is greater than zero, it moves to that child. If the index never moves, the loop breaks. Otherwise it swaps and carries on from that index. Because the heap's ordering comes from Compare, the winning child is whichever one should sit higher. Calling it largestIndex is only right for a max-heap reading, and the comment starting with "Despite the name" admits this.

I am renaming the variable to topIndex, a name tied to heap position rather than a particular ordering, and cutting the comment down to say what it holds. Renaming is better than keeping the old name with its warning, because the name itself should be accurate. Nothing else changes: the __Count bounds checks, the comparisons, the swap and the exit condition all stay as they are. The variable is local, so nothing outside the method is affected. The existing heap and HeapSort tests should still pass unchanged. No new test is needed beyond confirming that min-heap ordering and the sorted tail that HeapSort leaves are unaffected.